On a page that shows its views in tabs, the filter bar command follows the page's own bar, not the tab being looked at. Showing, hiding or checking the filter bar should act on the view of the current tab, so each tab's list can be filtered.

Right now this page inherits CanFilter, FilteringVisible and ShowFiltering from its base, which look at the page's own filter bar. The view's FilterControl is now made on first use as a hidden bar with no list, and CanFilter is meant to report that a view cannot filter with such a bar. So the page probably reports that it cannot filter, or toggles a bar that belongs to no list, while the real bar sits on the view inside the active tab. The page already finds that view through GetActiveView, and a nearby check already asks it whether its filter bar is visible.

I will delegate all three calls to GetActiveView() and fall back to the base behaviour when there is no active view, so a page without tabs behaves as before. I prefer this to moving one bar between tabs because each view's bar is tied to its own list and already has handlers on its events. Whatever enables the menu or toolbar command probably needs to query again after a tab switch; I still need to check that. A test should switch tabs and toggle the filter, then confirm that only the active view's bar changes. It should also cover a page with no active view.